Every game's scene builder has its own way of making a text object: a quad with its collider removed and a TextMesh added, written inline or through a per-game helper that differs slightly from the others. I want one shared way to make a named, parented, positioned text with initial content, so scenes build texts the same way and the copies stop drifting apart.

Right now the layer system builds its "Game Message" inline. It makes a quad with Primitive at a scale of (1, 0.5, 1), destroys its BoxCollider and adds an empty TextMesh. The other scene files repeat the same idea in their own forms: MyIslandsText, ShootingText, OddlessEvenmoreText, an inline block in LogiconDiaryer, and TilesText. TilesText differs the most: it builds a bare GameObject with a Renderer and a new GUI/Text Shader material. I'll add one public helper beside Primitive. It takes a name, a parent, a local position and the initial text, builds a quad at scale one, drops the BoxCollider and sets the TextMesh text. The message then sets its own (1, 0.5, 1) scale afterwards, so it keeps its current size.

I'm leaving scale out of the signature. Most callers want scale one, and the few that don't can set it afterwards. That does mean the MyIslands card texts lose their old half height, and the Tiles texts switch from the text-shader material to the quad's renderer. Both still need a visual check. A test should confirm that the returned object has the given name, parent and local position, a scale of one, no BoxCollider, and a TextMesh holding the given text.